When dives are copied from one logbook database into another, a dive that has no log-data entry is written into the target through the older dive-log-and-details path. The target then holds it in a different form from every other imported dive. Such dives should arrive as log data holding the whole dive, including its samples and raw data, the same way the other dives do.

In the copy routine I look up the source's log data for the dive. When that is null, I currently fetch the full dive with GetDiveLogByIdWithRaw and hand it to AddOrUpdateDiveLogAndDetailsWithUTCNow on the target. Every other dive goes through UpsertLogData. The fallback therefore leaves dives from the legacy tables in the target's old tables instead of its log-data store. I want them to take the same upsert path. I will serialize the fetched DiveLog to JSON and store it as UTF-8 bytes under an "sw-clouddb" tag, using the dive's FileName as the name, or the diveId when that is null.

DiveLogSamples may be a lazy enumerable, so I materialize it with ToList before serializing. That way the JSON holds the samples rather than a deferred query. This needs the Text and Newtonsoft.Json usings. Whether the log-data reader in the rest of the project handles the "sw-clouddb" tag still needs a look. A test should export a selected dive from a database, import it into a fresh one, and check that the ids, the notes and the sample depths all survive, and that no exceptions come back.